On these printer status pages, an unrecognised cartridge's part-number cell holds placeholder text that begins with "Unidenti". The parser only blanks a cell that equals "Unidenti" exactly, so the longer placeholder is saved and reported as the supply's part number for cyan, magenta and black. Any cell starting with that text should come through as an empty part number. The same fix is needed in the sibling parsers.

For each colour, the code finds the start of the value cell, looks for "</td>" within the next 24 characters with IndexOf, and takes everything between as the part number. That window only bounds the search for the closing tag. It does not shorten the text. So the full placeholder arrives whole, and the exact comparison with "Unidenti" never matches it. The comment saying the window cuts the text to "Unidenti" is wrong, and that wrong idea is probably how the equality test came about. I'll switch the check to a prefix test, StartsWith("Unidenti", StringComparison.Ordinal). Ordinal keeps it independent of the current culture. It still covers a cell that is exactly "Unidenti", and it also covers any longer spelling or suffix. I'll reword the comment so it no longer claims the text is cut.

One tradeoff: a real part number that happened to begin with "Unidenti" would now be blanked, which seems unlikely. If "</td>" is not within the 24-character window, Substring still throws, and this change leaves that behaviour alone. The sibling manufacturer parsers use the same check across their colours (cyan, magenta and black in one; magenta, yellow and black in the other, where the cyan case differs), so they need the same edit. Tests should show that a full placeholder cell gives an empty PartNumber, that a bare "Unidenti" still does, and that a normal part number passes through unchanged.